Some icon indices have no nodes registered in the icon resource provider, so asking it for `icon_{index}` returns nothing. The icon-with-values system still goes on as if a node came back. It sets the entity's icon-node component to null, and the code after that fails or behaves unpredictably. This can break reel rendering when a game has icons without art. Each place that resolves an icon node from the drawable index should leave the entity alone when no node is available, so the system keeps running instead of failing.

In five places this system reads the drawable index from the entity. It builds the key `icon_{index}`, casts `_iconResourceProvider` to `IIconResourceProvider`, and calls `GetIconNodes`. It then takes `icons.FirstOrDefault()` and stores the result under `_iconNodeIndex`, either through `entity.Set<Node>` or by adding a component when `entity.HasComponent<bool>(_iconNodeIndex)` is false. If `GetIconNodes` returns null, `FirstOrDefault` throws. If it returns an empty sequence, the entity gets a null `Node`, and whatever reads that component later probably dereferences it.

The fix is to check the result right after the call and return early when it is null or has no elements. Every one of these blocks already ends by setting the node, so the early `return` only skips that step. That is true provided each block is the body of a per-entity callback or lambda, which is how they appear to be written. I still need to confirm that `return` there exits only the current entity's handling and not a larger update loop. If it did exit the loop, the remaining entities would be skipped. The other choice would be to check `singleIconNode` for null after `FirstOrDefault`. That does not help when `icons` itself is null, so the guard has to go before that call. I am also not putting a fallback node in place, because the provider does not offer a default icon that I could use.

The guard calls `Any()`, so I need to make sure `System.Linq` is already imported. It probably is, since `FirstOrDefault` is used in the same code. If `GetIconNodes` returns a lazily evaluated enumerable, calling `Any()` and then `FirstOrDefault()` enumerates it twice. That is acceptable for a small set of nodes. Entities that are skipped keep whatever icon-node component they had before, or have none at all. Later readers of `_iconNodeIndex` may therefore need to tolerate a missing component, and that should be checked.

Tests should mock the resource provider to return null and, separately, an empty collection for some index. Each test should check that processing finishes without an exception and that the entity's `_iconNodeIndex` is neither set nor added. A third case should give a valid index and confirm the first node is still assigned as before.